When a player arrives at the lobby main menu, the check that sends them into the teaching stage compares their tutorial progress against the wrong state. The redirect should fire for players whose recorded progress says the tutorial battle is still ahead. Separately, the lobby's phase list is declared inside one of the LobbyStage partial files, next to the phase update handlers, and should be declared once alongside the rest of the phase-change machinery.

Right now the main-menu path calls ChangeStageToTeachStage when m_Player.m_TutorialProgress equals TutorialProgressNone. The comment above it says this is for a tutorial that has not been played yet. Probably the None state is now handled, or moved past, before this point, so a fresh player already holds TutorialProgressBattle when they get here. Under the current check they would skip the teaching battle. I am changing the comparison to TutorialProgressBattle and keeping the rest of the branch as it is. I still need to check where m_TutorialProgress is set, so that a player who finishes the battle moves off that value and is not sent back on every menu entry. A test should set progress to Battle and expect the redirect, then set it to the values on either side and expect none.

The PhaseList enum sits at the top of this partial file, mixed in with RankLoadPhaseUpdate and the other handlers. ChangePhase, which takes a PhaseList along with its _ChangeUI and _ChangeScene flags, lives in another partial, and I think the enum belongs there. I am moving it without changing its members or their order, because the handlers and any saved or compared phase values depend on that order. Since every LobbyStage partial shares the nested type, callers need no edits. The build must still compile with exactly one declaration of the enum.